The static open/show helpers on our UI controller classes, starting with UIGuideManager.OpenGuidePanel, keep the spawned object in a local called `gameObject`. That name collides with the inherited `gameObject` member, which confuses readers and warnings. Rename it consistently everywhere, with no change in behaviour.

OpenGuidePanel is a static factory. It instantiates the UIPrefabs/Guide/UIGuideManager prefab under the given parent and names it "GuidePanel". It then fetches the UIGuideManager component, sets index, onClick and onClose, calls Init and returns the object. The local holding the instance is called `gameObject`. Because UIGuideManager derives from GameCtrlBase, which is probably a MonoBehaviour since GetComponent returns it, that local reads like the component's own `gameObject` property. In a static method there is no instance, so the name only misleads, and analyzers may flag it as hiding an inherited member.

I'm renaming the local to `go`. It is short, conventional in Unity code, and I can apply it the same way across every sibling factory: GameGuideManager, StoreUIManager, SignUpUIManager, WeaponItem, StoreItem and the UI effect classes. A more descriptive per-method name like `panel` would fit less well in the effect and item helpers. Every use inside the method has to move with it: the name assignment, the GetComponent call and the return. Nothing observable changes, so a test only needs to check that the returned object is still named "GuidePanel", has the UIGuideManager component, and carries the passed index and callbacks.